Certificate recognition gives wrong results when more than one recognized certificate shares an issuer, or when a recognized certificate lists several issuers. Looking up recognized certificates for the valid issuers returns only one per issuer. The signature check always uses the first issuer listed, even when the certificate was issued by another one. Also, a certificate's qualification type, taken from qualified-statement or policy rules, can fail with a cast error when the rule's value is not already the enum type. All matching certificates should be returned, the check should use the correct issuer, and qualification values should be read without crashing.

Right now, for each valid issuer string, the lookup calls GetRecognizedCertificateByIssuer and adds that single result. Every other recognized certificate sharing that issuer is dropped, and whatever the helper returns when nothing matches is added too (probably null, which needs a check). I want to walk this.allRecognizedCert for each issuer and add every certificate whose issuer list passes CertificateIssuersContainsIssuer. That reuses the matching rule the class already has, so the result covers all matches. One thing still needs a look: a certificate listed under two valid issuers will now be added twice.

In the signature verification, cert2 is always parsed from rc.CertificateIssuers[0].IssuerCertificate. If a recognized certificate has several issuers and the incoming certificate was signed by a later one, Verify fails against the wrong public key. I'll search the list for the entry whose Issuer equals certInfo.Issuer, and fall back to the first entry when none matches, so single-issuer certificates behave as before. The comparison is an exact string equality, so differences in how the distinguished name is formatted would still fall through to the first entry.

For QualifiedCertificateStatements and Policies, the code casts value straight to CertificateQualificationTypeEnum. That throws when value is a string or a boxed number of another type. Both branches will call a small helper that runs Enum.TryParse on value.ToString() with ignoreCase. It sets the property only when parsing succeeds, so an unparseable value leaves the existing qualification unchanged instead of failing. Numeric strings also parse, even when they match no defined member.

Tests should cover: two recognized certificates sharing an issuer, both returned; verification against the second issuer of a multi-issuer entry; and qualification values given as a name in a different case, as an enum value, and as garbage text that leaves the property unchanged.